Deactivating an announcement category has no effect on its public pages: it is still served by its embed key and by its id. Inactive categories should stop being published and return not found, the same way deleted ones do, so admins can take a category offline without deleting it.

Both public lookups in this service, the one by EmbedKey and the one by categoryId, filter on !c.IsDeleted only. The category's IsActive flag is never checked, so an admin can set isActive to false and the category keeps rendering through BuildPublicAnnouncementCategoryAsync. The fix is to add c.IsActive to both FirstOrDefaultAsync predicates. A null category already yields null, and the public endpoint probably turns that into a 404. Filtering in the query is better than checking the flag after loading, because the inactive row then looks exactly like a missing or deleted one, and callers need no change.

Both entry points have to change together. If only one does, the other stays a way to reach the inactive category. The test should create a category and check it publicly. It should then update it with isActive false through the admin PUT and assert NotFound on both the category/{key} and category-by-id/{id} public routes. Admin-side reads presumably should still see inactive categories; that path still needs a look.